The HTML exporter produces broken or wrong output in several cases. Unchecking a non-native checkbox in the plain, non-focus modes leaves the checked value in its hidden form field, so the form still submits it. Timelines nested more than one level deep get element ids that drop the outer prefix and can collide. Shape templates written inside a nested timeline reuse JavaScript variable names already taken by the parent. Option group inputs from one scene are written again in later scenes. Each case should produce correct, unique output, with the code comments describing the fixed behaviour.

The method builds JavaScript that writes each scene's markup. For non-native checkboxes it emits a mouse-up handler that toggles a per-sprite flag and a hidden input. Two of these handlers, the one that swaps to MouseChecked/Hidden images and the one that swaps to Checked/Mouse, set Hidden.value from Hidden.alt when checked but leave the old value in place when unchecked. The comment above one of them even notes that they behave differently from the focus-aware branches. The fix is to add Hidden.value='' to the else arm of both handlers, so all branches behave the same. The comment should then say that they match instead of that they differ.

Nested timelines are written by calling the method again, and the child prefix is built as "C{C}L{L}S{S}". That works for one level, but at the second level the grandparent part is lost, so two sibling nested timelines inside different parents can produce the same ids. Building the prefix as ParentId plus that string keeps the full path. At the top level ParentId is probably null, and string concatenation in C# treats null as empty, so top-level output stays the same. The comment describing the prefix needs the same correction.

The shape counter MostShapes is a local that starts at 0 in every call. Since nested calls share MySourceIds so that shapes can be reused, a nested call starts again from S1 and declares var S1 over a template the parent may already have written, or the parent later overwrites one the child made. I want numbering that continues globally without changing the method's signature or passing a counter by ref through every call. MySourceIds already grows as templates are registered, so taking Math.Max(MostShapes, MySourceIds.Count) + 1 gives a number above anything registered so far, including by nested calls. Keeping the Max with MostShapes covers the case where a template is emitted but not yet registered when the next one is numbered. I still need to check that every new template is actually added to MySourceIds after it is written. If it is not, Count could fall behind and numbers could repeat. Gaps in the numbering are harmless. Both the single-shape and the multi-shape branches need the same change, and the comment above MostShapes should describe the new rule.

CheckGroups is declared outside the scene loop, and its contents are turned into hidden inputs after each scene's layers are written. Because nothing clears it, the groups of scene 0 are written again for scene 1 under ids with C1. That duplicates names in the form and carries old checked values forward. Clearing it right after a scene's group inputs are written fixes this while keeping the single allocation. The comment should say it is emptied per scene instead of noting the carry-over.

The edge cases I care about: a scene with no grouped options, where clearing an empty dictionary is a no-op. A nested timeline with zero scenes, which writes nothing and leaves MySourceIds untouched. Shapes reused through the IsDone path, which should not bump the counter.

Tests should check several things. Unchecking in both changed branches produces script that sets the hidden value to an empty string. A two-level nested timeline produces ids that carry the full chain of prefixes. A parent and a nested timeline that each write a distinct shape never declare the same S variable twice. A two-scene export with option groups in the first scene only emits those hidden inputs once.